The practice has no way to keep the delayed responses that the medical claims switch holds for it, and no way to list active loyalty members so each can be thanked by e-mail. Both need records the data layer can save and query, so switch responses are kept once and members are mailed.

This file holds the plain business objects in framework_business that the data layer reads and writes by type. The new switch handler goes through xData.GetTypedByCriteriaSpecific and SaveTyped, and the loyalty mailer through xData.GetTypedByCriteriaSpecific, with the "pal_" prefix and recId as key, but no type yet carries a switch response or a loyalty member. I am adding two small property-only classes at the end of the file, marked Serializable, instead of packing responses into some loose structure. The typed xData calls filter by property name ("practiceCode,responseId", "isActive"), so the properties must carry those exact names. The backing tables probably have to exist with matching columns, and I still need to check how the table name is taken from the type.

Defaults matter here. The string properties start as "" so the mailer's member.email == "" check and the name concatenation never meet null, and dateReceived starts at utils.EmptyDate. A test should confirm that a saved response can be found again by practice code plus response id, so the switch handler stores each response only once. It should also confirm that the isActive "1" filter returns only active members.